Database version checks across the tools use a mix of constant types and plain numbers. As version handling moves to a single database version type, the schema explorer's assembly-folder check must still build and must still show the folder only for servers at 10.2 or later.

Right now CLRAssemblySupported compares Conn.DBVersion directly with the integer 102. Elsewhere, version checks are moving to the DatabaseVersion enumeration, and comparisons against it read like Ora10g, Ora11g or Ora10gR2. If DBVersion becomes that enum type, comparing it with a non-zero integer literal no longer compiles in C#. The nearby supportXMLDB check already compares OmoConn.DBVersion with Oracle.Management.Omo.DatabaseVersion.Ora9iR1, so that one fits the new type as it is.

The neatest fix would be to compare against DatabaseVersion.Ora10gR2, as another caller now does. The smallest fix is to cast DBVersion to int and keep 102. I am going with the cast. It is only correct if the enum's underlying values encode versions the way 102 expects, for example 10.2 as 102. I still need to check that against the enum definition. If the encoding differs, the named member is the right choice. Another caller already casts DatabaseVersion to int before comparing. A test should confirm that a 10.1 connection hides the Assembly folder and that 10.2 and 11g connections show it.